The InitialSchema, DropAppDataTables and metrics migrations are each split across several partial files. Every part overrides Up and Down, and some repeat the migration attributes, so the project does not build. Each migration needs one Up and one Down that run every part's steps in a valid order.

In this file, InitialSchema overrides Up and Down in the PostgreSQL namespace. Other parts of the same partial class do the same thing, and several repeat the DbContext and Migration("20240312115858_v0") attributes. C# rejects a member that is defined more than once across partial parts, so that is the cause. My plan is to turn each part's Up and Down into a private helper with a unique suffix, here Up_167 and Down_167, and to keep the attributes on only one part. I am not deleting parts, because most of them carry real table work.

A single override still has to call the helpers. Its location needs a look. Order matters there: this step's tables reference AppFSMMachines18 and AppFSMBucketTags18, so the helpers that create those tables must run first. The Down order here is free. A test should apply the migration on a fresh database and then roll it back.